The debugger connection is fragile at both ends. When a paused processor's first client disconnects, a second client should be able to connect, send CONTINUE and let the run finish as Passed. On the client side, several LOG lines arriving in one packet should all be printed. When the server closes the socket the client should return to NotConnected. A later CONNECT to a port where nothing listens should report that the connection was refused rather than hang or crash.

The existing tests drive a ConsoleDebuggerClient through Type and ProcessUserCommand against a KdTestProcessor started paused. They only cover one client that connects, works and disconnects. I suspect the processor side accepts a single client and then stops listening, so a paused run is stuck once that client leaves. On the client side, the reader probably handles one line per socket read and drops the rest of a buffer holding "LOG first\nLOG second\n". It may also not treat a zero-length read as the peer closing, so ConnectionState never drops back to NotConnected. I still need to read the communicator to confirm each of these.

The fix I want keeps the listener alive after a disconnect so a new client can take over the paused session. The client read loop should buffer incoming bytes and emit every complete line, including when several arrive together. An end-of-stream read should mark the client NotConnected. Connect failures should be caught and reported with a message containing "refused", leaving the state NotConnected. That is better than tearing down and recreating the whole debugger per client, because the paused processor's state has to survive the handover.

The tests need to pin down several things. After the first client leaves, a fresh ConsoleDebuggerClient can reach Connected, and CONTINUE clears PauseProcessing so Process runs to Passed. For the client, I'll use a bare TcpListener on loopback port 0 as a fake server that writes both lines in a single Write. The test checks that "second" appears, then closes the socket and waits for NotConnected. It then stops the listener and reconnects to the same port, expecting "refused" in the output and NotConnected.